Team, character state, current weapon and HP are each stored in player custom properties, and each class repeats its own code to write a value and to read it back with a fallback. These copies can drift apart. They should share one read/write path and keep their current behaviour.

Today SetTeam builds its own Photon Hashtable with the key teamKey plus the character ID and the team as an int. GetTeam returns CharacterTeamType.NONE when the player, its CustomProperties or the key is missing. Otherwise it converts the stored value with System.Convert.ToInt32. The state, inventory and HP extensions contain nearly the same code, and HPExtensions keeps it as private helpers. I'll route all of them through ScoreExtensions' SetValue and GetValue, which are probably the natural home because score already lives in player properties. Moving the HP helpers somewhere private elsewhere would keep the duplication.

Team and state need a fallback of their NONE value, and that value may not be 0. So I pass (int) NONE as an explicit default instead of relying on a fixed 0. One detail still needs a look. The old team getter used Convert.ToInt32, while the shared getter may cast directly. That is fine as long as SetTeam always stores an int, which it does. Once the local Hashtable use is gone, the Photon usings can be dropped. A test should check two things: a key that was never set reads as NONE, and a team set for a character reads back unchanged. The team deathmatch tests depend on the 2-vs-2 split and the team scoring.